The parser's presence (awake-and-well) extension and the panel batch-file handling cannot run today. Account state cannot be read or saved, a batch file cannot be looked up by the number a panel answers with, and per-panel batch results cannot be stored. Each of these calls just throws "not implemented". So the presence rule cannot remember what it saw between events, and an RSU or configuration-file job never records its outcome for the panel command manager. These should work against the database: a missing row yields nothing, and saving again replaces what was kept before.

In the accounts data access, `GetAccountState` and `SaveAccountState` both throw `NotImplementedException`. In the batch file manager, `GetBatchFileDataByBatchDbIdentifier` and `SetCommandManagerJobResults` throw as well. Only `GetBatchIdByDbIdentifier` does real work, and it returns a bare Guid. Any parser path that needs to keep the awake-and-well state between events, or to turn a panel's answer into a stored batch result, fails at the first call. The logic around these calls looks ready: the presence rule, `AwakeWellState` with its `IsAwakeAndWellConditionMet` and `GetState`, and the batch state data with `IsBatchStateChangeConditionMet`. What is missing is persistence.

For account state I read from an `AccountStates` row keyed by account number, system name and state type, and return an `AccountState` holding StateValue and AdditionalData, or null when there is no row. Saving is an insert with `ON CONFLICT` on those three columns, which overwrites the value, the additional data and the state time. The state is "the latest thing this system knows about this account", so a history table would only make every reader pick the newest row. The extension stores its JSON in AdditionalData and deserializes it on the next event.

For the batch lookup, reusing `GetBatchIdByDbIdentifier` is not enough. The caller needs an `IBasePanelBatchFileData` whose command type matches the batch, because RSU and configuration-file batches behave differently. I select BatchId and BatchType together. I then resolve the batch data from the container, keyed by the type's `ToDbString()`, and set its BatchId. A switch over the enum would duplicate the container's registrations and drift from them. The query should go through `QueryFirst` so that an unknown number gives null. I still need to confirm that a keyed registration exists for each kind, at least RSU and ConfigurationFile.

For results I serialize each item's PanelId, AccountNumber, status name and its answer items into one JSON array. A single statement expands that array with `jsonb_array_elements` and upserts on (BatchId, PanelId), so a panel that reports again replaces its earlier row instead of failing. This keeps a job with many panels to one round trip. Answers holds the serialized result items, which is what the command manager reads back later. The `PanelBatchFileResults` and `AccountStates` tables, and their unique keys, probably need to exist in the schema and the test database. Whether `IAdlRulesDataAccess.GetRules` already reads the `AdlRules` row and returns an empty rule set for an unknown account still needs a look.

The edge cases are: a batch number with no row; an account with no saved state; a second save that must win over the first; and an account with no rules at all, which should yield an empty list rather than an error. Timestamps in the answers should come back without a zone suffix, since the command manager compares them as panel UTC times.

Two tests pin this down. The first stores a presence rule and its period for one account and checks that another account has no rules and that the first account has no state yet. It saves "{}" and then the real state, reads back the newer one, and confirms that the deserialized state changes the next event's answer: false first, then true for the second device. The second inserts two batch rows of different types and checks the resolved Guid and command type, and that an unknown number yields null. It then runs one battery event through the RSU condition, stores the result, and asserts that the stored row reads "A100 Complete 2024-05-01T08:12:00" from the account, status and first answer's PanelUtcTime.